The correction-type enum used by the sample-print screen has members that repeat the whole type name as a prefix, which makes every comparison long and hard to read. Its naming also does not match the rest of the code: the user control that reacts to the radio buttons refers to the correction type by different names from the ones the converter uses. The members should have short names that match the radio button keys, and every caller should use them. The radio buttons must behave exactly as they do now. This is one part of a wider cleanup of the project's enum names.

The converter links the two sample-print radio buttons to the correction type. In the forward direction it reads the string parameter. For "COLORBALANCE" or "CONTRAST" it returns a nullable bool that says whether the current correction type is that member, and for any other parameter it returns false. In the backward direction it casts the value to Boolean. A checked button gives its own type and an unchecked one gives the other type. An unknown parameter falls back to colour balance. All of this logic is sound. The only problem is the names: every member reference spells out CS_SAMPLEPRINT_CORRECTIONTYPE twice, and the user control's radio handler refers to the type by other names again (DisplayColor and Printer).

I am renaming the members to COLORBALANCE and CONTRAST so that they match the converter parameter strings and the radio button meaning. I am not adding alias members or keeping the old names as obsolete duplicates. Duplicate names for the same value would keep the inconsistency alive, and mixed spellings would show up again. The same short-name style is being applied to CS_FAVORITEDETAILDLG_TEXTTYPE, CS_UISTATE_KEY and CS_UISTATE, where DISENABLE also becomes DISABLE, so this enum should follow that style.

The converter's behaviour must not move. The parameter strings "COLORBALANCE" and "CONTRAST" stay exactly as they are, so any XAML that passes them still works, and the default for an unknown parameter stays colour balance. One thing still needs a look: whether the correction type is ever saved or compared by its name, for example through ToString, in settings or favourites files. Renaming a member changes its string form even when the numeric value stays the same. I should also check that the numeric values themselves do not change.

Every reference across the project has to move together, including the radio handler in the user control, or the build breaks. A test should pin down the converter's truth table in both directions: both parameters crossed with both correction types going forward, both parameters crossed with checked and unchecked going back, and an unknown parameter giving false forward and colour balance backward.